Two player-facing regressions need fixing and pinning with tests. After the player has stood on one through-platform, touched another and left it, then landed on the first again, the body's gravity scale stays at 0 instead of returning to 1. And if the HUD is hidden and shown again, its health bar no longer follows the player's health when an enemy hits.

The existing through-platform test ends with the player standing on the first platform, `standing` at 1 and `body.gravityScale` at 0. It never covers a second `ThroughPlatformController` surface. My guess is that the per-platform enter and exit handling shares or clears state in a way that leaves gravity stuck at 0 when the player passes from one platform to another. The controller still needs a look to confirm where that state lives. I will extend the test rather than write a new one, because it already has the player and `contact` set up. The extension adds a "Through next" surface, enters and steps it, exits it, re-enters the original, and then asserts that `gravityScale` is 1 after two steps.

For the HUD, `PlayerGUIController.Instance` probably hooks up its health updates only once, or drops them in its disable path and never restores them. In that case a SetActive(false)/SetActive(true) cycle silences the health bar. The test should toggle the GUI object, let a 30-damage enemy trigger the player, step once, and read the private `healthbarSlider` field. It should expect 70.